The attendance window only lets a player check in for today. A day they missed earlier in the week stays empty, with no way to make it up. Players should be able to tap a missed, unchecked day, see "Check in on this missed day for 100 Beat?", and confirm. The server then either records that day with its reward or replies "You cannot check in on this day." This lets players recover a lost streak without breaking the weekly rules.

Right now an attendance day slot only shows or hides its check mark. Tapping it does nothing, so the window has no route to buying a missed day. I'm giving the day slot an OnClick handler. It finds the parent AttendanceRewardUI, works out its own index in m_DaySlot, and calls AdditionalAttendance with that DayOfWeek, but only when the slot isn't already checked and isn't the seven-day bonus. I keep the rule about which days can be bought on the server, which answers the confirmation popup, instead of having the client guess from the calendar. The client would probably get that wrong around week boundaries, and the server already owns the attendance record.

I'm extending the existing reward test rather than writing a new one, because it already takes today's attendance and checks the money label. It clicks the slot for yesterday, computed as (today + 6) % 7 since Sunday is 0, waits for the missed-day prompt, and presses m_YesButton. On a Sunday, yesterday wraps to Saturday, which is still ahead in the week, so the test expects the refusal text. On other days the purchase is handled asynchronously, so the test polls with "wait 1" until Attended grows. It then checks that yesterday's date is recorded and that GameMoney equals StartGameMoney + 100 × (today + day + 1). By my reading, that is today's reward plus the bought day's reward minus its 100 Beat price. The operator notice check stays at the end.